The FTP and SFTP routines leak connections and file handles. When an upload or download ends early or fails, local file streams stay open, which can leave the local file locked. FTP clients are not disposed, and SSH sessions are never disconnected, even after a successful transfer. Separately, several routines throw when the configured FTP address has no '/', such as a bare host or host:port, so the call fails instead of using the server root. Every exit should release its resources, and addresses without a folder should work. The SFTP file listing should also return names that can be fetched again directly.

Today each transfer method declares its resources inside the try block. There is the FileStream from infoArquivo.OpenRead() in EnviarArquivoFtpWebRequest and EnviarArquivoSFTP. There is the FluentFTP.FtpClient in EnviarArquivoFluentFTP, the outputStream in ReceberArquivo, and the jsch Session in all three SFTP methods. The catch blocks only build msgRet and return false, so nothing gets closed on the error path. Several early returns also leave things open: the !strm.CanWrite branch, the connection catch in ReceberArquivo and the !ftpStream.CanRead branch. The SFTP methods call sftp.quit() and sftp.exit(), but the session object itself is never disconnected, not even on success. Any exception after opening the local output file in ReceberArquivo leaves the handle open until finalization.

I could wrap each resource in a using block. But these bodies are long, they have several returns in the middle, and they declare variables deep inside. Nesting them under using would mean reshaping a lot of code. I'll keep the structure instead. Each resource variable moves above the try and starts as null, the existing statement becomes an assignment, and one finally at the end closes or disposes whatever is non-null: fs.Close(), client.Dispose(), outputStream.Close(), session.disconnect(). The return values and msgRet text stay the same. Where a method returns early after opening the FTP request stream or the response, I close that object right there, because only the file stream and session are handled in the finally. EnviarArquivoSFTP needs both fs and session released. Its comment about the session not being disconnected has to change to match.

The second problem is address parsing. Several places compute _host as _enderecoFTP.Substring(0, _enderecoFTP.IndexOf("/")). When there is no '/', IndexOf returns -1 and Substring throws into the outer catch, so a plain host fails even though it is valid. I'll keep the existing Substring call when IndexOf("/") > 0 and otherwise use the whole address as the host. The folder computation has the same problem: posicao is incremented by one to skip the separator, so with no '/' it probably ends at 0. In that case _pasta should be empty, meaning the server root, instead of taking the whole address again. A host:port address with no slash still goes through the existing ':' handling on _host, so the port split should keep working.

In ReceberListadeArquivosSFTP, ReceberArquivoSFTP later fetches each listed name. A relative folder like "data" would resolve against the login directory in one place and maybe not in the other. So I'll make _pasta absolute when it has more than one character and does not already start with '/'. An empty folder and a folder of just one character stay as they are.

The sibling class in the other library has the same shapes: EnviarArquivo, ReceberArquivo, the servidorDeFTP and pastaServidor parsing, and its SFTP listing. It gets the same hoisting, finally blocks, early closes and '/' fallbacks so the two libraries behave the same. Its ConnectFTPS test becomes a theory that covers "127.0.0.1:2990/Part007Ftps" with PortaFTP=0 and delete "S", and "127.0.0.1/Part007Ftps" with PortaFTP=2990 and "N". It asserts that the server folder is emptied only with "S".

For tests, I want to cover three things. An address with no '/' should no longer fail on the parsing. After a failed download, the local target file should not stay locked, so deleting it from the test succeeds. After an upload, the source file should be deletable, and repeated SFTP calls should not pile up open sessions. The existing assertions on file contents and on the returned Return flag should still hold.